The mail/notice code is full of identifiers built on the unclear word "Jalvonor" where "Message" is meant. This covers the public notice list page, the notice input page, the SYSMailmsgInfoBll methods, and local variables in pages such as value-card recharge and promotion guide. The names should read as "Message" so the code is understandable. Behaviour must not change. Database column names such as jalvonor_detail stay as they are.

Right now the public notice page holds a SYSMailmsgInfoBll in a field called _sysJalvonorBll. It calls GetMailJalvonorList to fill the grid and DelMailJalvonor to delete the selected IDS, and it shows "删除成功！" only when the count is above zero. The name "Jalvonor" is unclear. It shows up in BLL method names, fields and locals across several pages, so readers can't tell these are message/notice operations. I'm making this a pure rename to "Message". I rename the field to _sysMessageBll and the calls to GetMailMessageList and DelMailMessage. The BLL methods GetMailJalvonorList, DelMailJalvonor, GetMailJalvonor and InsertMailJalvonor get the matching names. The notice input page, local variables like errJalvonor and showJalvonor, and the parameter retJalvonor get the same treatment.

I'm leaving these alone: the grid control gvJalvonor, the class name ProCode_Amd_SystemJalvonorInput, and the data column keys such as jalvonor_detail and jalvonor_from. Those are bound to markup or the database, and renaming them would be a real change, not a cosmetic one. The recharge page reads dto.errMessage, so that DTO member needs the same rename. I also still need to check every caller of the renamed BLL methods in the other pages, since a missed one breaks the build. The build itself is the main check. A quick manual pass should confirm that listing, deleting, viewing and publishing a notice still behave the same.